The generated race track has no power-ups, so the pickups that PowerUps finds by tag never show up in a race. Put some on the first straight, and make sure a pickup is touched only by a car's body and not by detection spheres, missiles or hit areas.

Today the scene builder declares layer numbers only for the cars' detection spheres (9), missiles (10) and hit areas (11). The cars themselves sit on Shootable (8). Boot tells physics to ignore collisions between detection and missile, and that is all. Power-up triggers need their own layer. If I left them on Default, a missile passing through, or a car's wide detection sphere, could set off a pickup early. So I add a PowerUpLayer constant next to the others, as 13, and widen the comment to match. The value 13 still needs a check against the project's layer names.

The constant is what lets the track builder put each Primary and Neutral pickup on that layer, and lets Boot ignore its contacts with the detection, missile and hit-area layers. Keeping it in this shared partial class fits how the other layers are handled. A test should confirm that a missile passing through a pickup does not trigger it, and that a car's body does.